The code has a few misleading local variable names. In the fish trigger handler, the spawned corpse is named `cast`. Elsewhere, a plain distance is called `sqrDist`, and a group of available categories is called `missing`. These names make readers misunderstand the logic. The names should say what each value really holds, and behaviour should not change.

When a rigidbody enters XFish's trigger, the code looks up XPlayer through `other.attachedRigidbody`. It does this even though it has just stored that in `rb` and checked it for null, so I'll use `rb`. After the mode check, it creates a Corpse from the pool with the explicit generic argument and stores it as `cast`. That name reads like a type cast or a spell, not as what's left of the fish. I'll call it `remains`. I'll also drop the explicit `<Corpse>` and let inference take the type from `corpse`. That is probably fine as long as the `corpse` field's declared type is Corpse, and I need to check that so the created type stays the same.

The same cleanup goes beyond this file. SpawnController calls a value `sqrDist`, but it comes from Vector3.Distance, which is not squared. That name invites someone to compare it against squared radii. SimpleMenu calls the grouped available options `missing`. This is a rename only, so no new behaviour needs a test. I'd check that it compiles and that a fish still becomes a corpse at the same position, rotation and scale.